The screen tests still lack an easy way to start from an inventory that already has collected locals with counts. Each such test would have to hand-write Locais.xml and one count file per local. Runs can also share static program state, so what one test leaves behind can change the next. I want a short way to seed several locals with their codes and quantities, and I want every run to start clean.

The harness's Executa method queues a close of the opening screen, then starts the UI thread under a ten-second deadline. It never touches the program's static data. UDados.Units.UDados.LocalEU is static, so a local chosen in one test probably stays set when the next test opens Inventario or Contagem. The constructor's LimpaDados call clears files, not statics. I will set LocalEU to null in Executa before the UI thread starts. Other statics in UDados may need the same treatment; that still needs a look.

For seeding, I will add a static helper in the same compact style as the existing Parametros helper. It takes texts such as "1:A=2,B=3". For each local it splits on the colon and builds a Contagem element for each code=quantity pair, with a fixed date and time. It writes "Contagem <id>.xml" through Arquivo, collects the ids, and then writes Locais.xml. Writing the XML directly matches how Parametros and the Produtos fixture are built. Driving the Contagem screen instead would be slow and would make every test depend on that screen. The parsing is deliberately naive: malformed input just throws, which is fine for test data.

With seeded locals, a test can now check that removing a local in Inventario really persists. That path calls GravaLocais after removing the row. GravaLocais probably only writes when GLocais is set, so I will set the flag there. A test should remove a seeded local and then read Locais.xml back through Tabela to confirm the local is gone.